The home page does not behave reliably. The file does not build, because two of its using directives name classes (FoodMenuAccordionBase and SportsBookingBaseModel) as if they were namespaces. The announcement carousel can lose its "Welcome," card or show it out of order. The latest notifications are fetched but never appear. What is wanted: the page compiles, the carousel always starts with one welcome card followed by each announcement in order, and the notifications list shows what the service returns. Without this the member's first screen looks empty or wrong.

Two of the using directives at the top name FoodMenuAccordionBase and SportsBookingBaseModel, which are classes inside the FoodOrder and SportsBooking view model namespaces, not namespaces themselves. A plain using cannot import a class, so the file does not compile. The code probably relies on types nested inside those classes, so `using static` is the right form. It brings their nested members into scope without touching any call site.

In the announcement load, CarouselData.Clear() is queued to the UI thread, but the welcome card is added straight away on whatever thread the await resumed on. If that is a background thread, the Add runs first and the queued Clear then wipes it. The carousel ends up with announcements and no welcome card, and an ObservableCollection gets mutated off the UI thread along the way. If it is the UI thread, the Clear runs at once, before the Add, and the welcome card is kept. I want the Clear and the welcome Add in one UI-thread action. The per-announcement Adds are queued after it, so the order stays welcome first, then each announcement. The foreach variable is fresh on each iteration, so each closure adds its own item. The no-announcements branch already clears and adds one welcome card in a single action, and that stays as it is.

I am also replacing the MainThread.BeginInvokeOnMainThread calls in this view model with a small static helper. It goes through Application.Current.Dispatcher and runs the action inline when IsDispatchRequired is false; otherwise it dispatches. That keeps the semantics the call sites expect, running immediately on the UI thread and queuing from anywhere else. It also routes all of them through the application's dispatcher, so the carousel, the slide images and the default slide image are marshalled the same way. I considered fixing only the carousel ordering and leaving MainThread in place. Having one helper in the LocalVoid region makes the behaviour uniform and easy to change later. The helper assumes Application.Current exists when these loads run, which holds once the page is up. I still need to check that no caller runs earlier.

The notifications method awaits GetUserLatestNotifications(UserCardCode) into loadedNotifications and then does nothing with it, so the list never fills. I need to push the result into Notifications with ReplaceRange when it is not null. A null result leaves the existing items alone rather than blanking them. I should confirm that Notifications is a range collection, probably the MvvmHelpers ObservableRangeCollection, so ReplaceRange exists and raises a single reset. I also need to check that this continuation resumes on the UI thread. The method is started from the page, so it probably does, but that is worth a look. LoadingNotifications is set before the call and reset afterwards, and that flow stays the same.

Other files change alongside this one: new previous-order view models and a models file holding KeyDescDetails and related types. Nothing here has to change for them beyond the usings already present. I should verify that the slide-image code still resolves KeyDescDetails from CLUBAPP.Models.

A test should pin down the carousel contents after the load. With N announcements there are N+1 items, the first with IsUserDetails true, DataKey "Welcome," and the member's name and code, followed by the announcements in service order. With none there is exactly one welcome card. Running the load twice must not duplicate anything. For notifications, a non-null result replaces the collection, and a null result leaves it unchanged. A test of the helper should show the action runs synchronously when no dispatch is required.